The map's reward window only knows one reward: 2 of material key 1 on the way to level 4. The reward nodes on the map's ways should each hand out their own reward when reached. That means materials by level 7, food by level 8, a skill by level 9 and diamonds by level 5. Without this, those nodes give nothing or the wrong thing. The ability and diamond views also need the icon and text parts the window fills in.

Right now MapPanels builds the reward panel with one RewardItem, LevelId 4, whose only data is KeyId 1 and Quantity 2. The window has Material, Food, Ability and Diamond nodes, but the Ability and Diamond nodes are empty. A skill or diamond reward would have no MaterialIco sprite, RewardCount label or MaterialDetailed label to write into, and the reward code probably looks these up by name. So I add them: the icon, count and detail under Ability, and a RewardCount under Diamond. I should still check that these names match what the reward window's code actually looks up.

The rewards follow the reward nodes on SceneLevelSelection's ways. Each is an item with the level reached by, a key and a quantity: level 7 gives key 1 ×2, level 8 key 2 ×1, level 9 key 4 ×1, and level 5 key 0 ×10. Four nearly identical object initialisers would be noisy, so I write a small static helper that builds a one-data RewardItem. It is a private builder, not a new concept. I keep the order as the list reads and assume the lookup goes by LevelId, not by array index. That needs checking in the window's code.

The level-4 dish roadblock that the tutorial code builds beside level 3's reward node shared that node's record. With the level-4 reward gone, DishBlock goes too, and both files' header comments drop the "way to level 4" wording. A test should open each node and confirm the reward type and count shown. It should also confirm that no reward fires for level 4 anymore.